The shared helper library that this project depends on has been renamed to MideViaLib, and its members no longer carry the RalvibexVb_ prefix. The ping info control still imports and calls the old names, so it will not build against the renamed library. It needs updating so the project compiles.

This control imports RalvibexVbLib and calls RalvibexVb_TextDisplay to show the ping text in a popup, titled with the source address taken from the label's Tag. The library now goes by MideViaLib, and its public members use the MideVia_ prefix. With the old references the file no longer resolves. The fix here is mechanical: change the Imports line and the single call to MideVia_TextDisplay. The arguments stay as they are: the text, the title, and 10, -36, 500, 100. I am keeping the unqualified call that relies on the import. I am not writing it fully qualified the way ctlDnsHostName does, because this file already uses the imported form.

Other files need the same work. Module-level references to cMultiLang and evLanguage need new names. Some renames are more than a prefix change: GetRow becomes GetText, and APPSTAT_ENDED becomes ASTAT_ENDED. One file imported the library under yet another name. I still need to search the project for any remaining old-name references. A clean build is the main check, plus opening the ping info popup to confirm the title and text still show.